The UI test harness for the lucky-bag rule form can open the form and answer dialogs. It cannot yet drive the form the way a user does. Tests cannot click toolbar buttons, read toolbar captions or status-bar text, press keys or type in the goods grid, or enter a cell value through the grid's editor. We want tests to cover toolbar actions, status display and grid editing through the same paths a user takes, so regressions in that behaviour are caught.

The harness class already has a `Field<T>` accessor that reaches private members of the form by name, a `Find<T>` helper for controls, and a queue of answers for dialogs. What it lacks is any way to act on the toolbar, the status bar or the DevExpress grids. The form keeps its toolbar in a `ToolbarManager` held in the private field "_BarManager". That manager maps `ToolbarItems` and `StatusbarItems` values to bar items. So I can get the `BarItem` from there, use `PerformClick` for clicks, and read `Caption` for the status text. After each action I call `Application.DoEvents` so that handlers and any deferred UI work run before the test asserts.

For keys, calling the grid control's public methods would skip the view's own key handling. Sending real window messages is fragile when no window is visible. I will invoke `GridView`'s non-public `OnKeyDown` and `OnKeyPress` through reflection instead. That runs the view's own handling, which is where the form probably hooks navigation and input. For a cell edit, I set the focused row and column, call `ShowEditor`, set `EditingValue`, then `PostEditor`. That goes through editor validation and value posting, rather than writing straight to the data source.

The first tests should check that the form starts with the nine toolbar captions in order, two tabs with the first selected, and the operator and cancel-date status captions. Starting the form with a rule number should select the second tab, fill the rule ID and show two goods rows. The stub server's seed path also needs to come from `CodeBase` instead of `Location`, probably because the test runner shadow-copies assemblies.